When I resize a game window by hand, or its window state changes, the window should keep the size I gave it and simply repaint. Zoom and sidebar changes should still fit the window to the display, and an early resize during startup should not fail.

The resize handler sets the enabled state of the reset-size and 2x menu items, then calls UpdateSize. That same routine is probably what fits ClientSize to the display size times XZoom and YZoom, so a resize by hand or by the window state gets turned into a refit. Setting ClientSize also raises Resize again. Resize can also fire before Buffer exists, and computing DisplaySize from Buffer.Size then fails. Rather than splitting the work into two routines, I keep a single UpdateSize and have the handler set a Resized flag first. UpdateSize reads the inverse of that flag into FitWindow and clears it straight away. It exits early when Buffer is Nothing. Otherwise it recomputes DisplaySize, from the video bitmap times XScale and YScale when HideSideBar is set and from Buffer.Size otherwise, and invalidates the form. It sets ClientSize only when FitWindow is true and the window is Normal.

The flag is cleared before the Buffer check, so an early Resize does not leave it set. I still need to confirm that Resized is declared as a form field. I also need to check that zoom, reset-size and sidebar changes call UpdateSize without setting the flag. A test should resize a Normal window by hand and check that its ClientSize is kept. It should then toggle 2x and check that the window is refitted to DisplaySize times the zoom.